Jumping army units misbehave on the way down. A unit can end its jump slightly below the ground line instead of resting on it, and the descent can speed up oddly or even reverse partway down. Units should always land exactly on the ground, and their fall should slow smoothly without ever going the wrong way.

In the falling branch, `adjustJumpSpeed` is reduced every frame while `maxPosY > offsetPosY` and it is above 1. The only clamp checks whether it is above 4.0, but the value is only ever decreasing here, so that clamp never triggers. The last subtraction can take it below 1, toward zero or even negative. `tempSpeed = defaultJumpSpeed/adjustJumpSpeed` then grows large, which the existing cap swaps for 0.04, or turns negative, which pushes the unit upward. I am changing the clamp to a floor: if `adjustJumpSpeed` drops below 1.0 it is set to 1.0, so the divisor stays at 1 or more. The 0.15/0.04 cap stays as it is.

The second problem is ordering. The ground snap, which also sets `objMoveUp` and lets a dead unit stop jumping, runs before the downward move, so a snapped unit still sinks by `tempSpeed` on the same frame. I am moving the position update ahead of the snap so the snap has the final say. A test should check that a falling unit ends with its y exactly on the ground value and that `adjustJumpSpeed` never goes below 1.